The automatic-filters grid (fpAutomaticFilters) still takes its look from GlobalMethods.ValletecInterfaceRenderer. Other Spread grids in the application are being moved to a shared sawtooth renderer in the Lighthouse core. This grid should be moved too, so that all the grids look alike and none of them depends on the per-module renderer.

In InitializeComponent, the designer code sets fpAutomaticFilters.InterfaceRenderer to GlobalMethods.ValletecInterfaceRenderer. Matching grids in other forms are being pointed at FarPointInterfaceRendererSingleton.SawtoothInterfaceRenderer in BRASATEC.Desktop.WinForms.Lighthouse.Core.Controls: fpMergedVariables, fpRecodedValues and fpFixedTask. Some of those were on the Valletec renderer and some on GlobalMethods.SawtoothInterfaceRenderer. Leaving this one grid on the old GlobalMethods property would make it look different from the rest and keep a dependency on a renderer that is probably going away.

I am writing the fully qualified type name, the same as the other forms do, instead of adding a using. That keeps the designer file self-contained and avoids clashing with GlobalMethods or other renderer names already imported. I still need to check whether GlobalMethods has any other uses in this form before anyone removes that using.

No behaviour changes apart from the look. A quick visual check that the grid's scroll bars and headers now match the merged-variables grid is enough.